A forced full statistics computation on a raster band still hands back cached approximate statistics when they already carry a histogram, so callers asking for exact values get estimates. Separately, when a block enumeration skips its handler for a block, that block's array usage count is never released, so the array is probably kept alive longer than needed.

When cached stats exist, the early return fires unless the request is forced, wants a histogram, and the cache has none. That ignores `stats.isApprox`, so a forced call with `statsMode == GetStatsMode.Full` can return approximate numbers. I'm adding one more exclusion: when the call is forced, the cache is approximate and the mode is Full, it falls through and the blocks are recomputed. I keep the existing histogram rule as it is rather than rewriting the condition, so non-forced calls and forced approximate-mode calls behave as before. A test should pin down that a forced Full request after an approximate cache yields exact stats, and that a non-forced request still gets the cached ones.

In the block enumeration, the branch that calls `handleEnumeratedBlock` runs under the manager lock and releases it in a finally. The other branch does nothing, so usage taken on `arr` is never dropped. I'm adding an else branch that takes the same lock. Under it, the branch calls `arr.DecrementUsage()`, but only if `arr.data` is still `array`, so an array that has since been replaced isn't decremented. The release follows the same try/finally pattern as the first branch. I still need to check that the handler already decrements on the handled path, so the count ends up balanced.